The receiver test opens the firmware download dialog from the receiver grid, then just closes it, so nothing covers cancelling a download midway. Cancel is wanted to end the transfer as failed ("Update FAILED: Abbruch"), close the dialog, and leave the main window running and connected to the configurator, with no stray command sent.

Right now the test clicks the receiver row, waits for Form_FirmwaredownloadTTx, and closes it without starting anything. The dialog's Cancel works by throwing from its click handler to break out of the download loop. In a plain WinForms program that exception would land in the default thread-exception dialog, or worse, take the app down. So the program entry now rethrows handler exceptions, and that path needs coverage. The exception only travels that way when a real click goes through the message loop. Calling PerformClick inside Ui would surface it inside the test's invoke instead, so I press Cancel with ClickOnScreen.

The test selects the pre-existing bootloader port, MainWindow.Bootloader, which the configurator's listener skips. It loads a large generated hex file from Device.HexFile so the transfer is still running when Cancel arrives, and waits for "Sending Firmware" in the debug box before cancelling. Then it should pin down that the "Update FAILED" box is answered, that "Update FAILED: Abbruch" is logged, and that the dialog hides. It should also check that the status still reads "Configurator on" the port and that the configurator never saw "command 0x91 0".